Villagers only ever say one of their two reply lines when ordered. Idle, guarding, patrol, following and gathering orders each have a pair of lines, but the second line of every pair never appears, so the replies feel repetitive. Separately, archers only fire at enemies lying straight north in world space, whichever way they face, so an archer turned toward a bandit to the east or west does nothing. Orders should draw from both lines, and archers should shoot whatever lies ahead of them.

The order-reply branch picks `msgNr` with `UnityEngine.Random.Range(a, a+1)` for every state except combat. The integer overload excludes its upper bound, so following always yields 11, both gathering states 13, guarding 7, idle 5 and patrol 9. The existing comment even says so, as if it were intended. Only combat uses the two-wide form, Range(15,17), and combat calls return before any text is shown. The fix is to widen each upper bound by one so every pair covers both indices. I'll leave combat as it is and rewrite the comment to say the bound is one past the second line. I'm keeping the integer overload rather than adding an offset by hand, because the combat branch already shows the intended pattern.

In the archer attack, `Physics.Raycast` is given `Vector3.forward`, which is the world +z axis, not the archer's facing. So the hit test only succeeds when an enemy happens to be north of the archer. Converting the vector with `transform.TransformDirection` makes the ray follow the archer's rotation. This assumes the archer is turned toward its target before attacking, which probably happens in the movement code but needs a look. The 100-unit range and the `attackSent` flow stay the same.

Tests should pin both fixes. For replies, a test should issue each non-combat order repeatedly and check that both lines of every pair appear. For archers, a test should place a bandit off the north axis, run enough frames, and assert that a bow shot plays and the bandit's HP drops. The hammer and resolution fixes in the other files ride along, but nothing in this file depends on them.